Granting a reward item the player doesn't already hold stores the caller's item object itself. Later additions then change the reward's own count, so a config's reward (e.g. a task or stage reward) quietly grows every time it is granted. Each grant should leave the source's count untouched.

In KnapsackManager.AddItem, when the type already has an entry in _mItem, the count goes onto that entry. When there is no entry, the passed KnapsackItem itself goes into _mItem. The doc comment warns callers not to reuse the object afterwards. Reward callers probably pass items straight from config tables, and those get reused. The first grant puts the config's object into the knapsack, and every later add or cost changes the config's number. I'll store a fresh KnapsackItem built from type and num instead. That is simpler than making every caller clone, and it drops the warning about reuse.

The coin_changed and coin_add broadcasts still send rewardItem.num, which stays correct. The doc comment needs rewording. A test should grant the same item object twice and check that its num is unchanged, while the knapsack holds the sum.